The editor's auto-completion, call tips, Preferences and Style dialogs have no tests driven by the keyboard the way a user drives them. Tests can't type text into the editor or press keys like Enter, Space, Escape, arrows or Ctrl+Space and have the form's own shortcut handling see those keys first. We want tests for completion lists, signature tips and their settings, so that regressions in everyday typing are caught.

The EditorTest base class can send the on-screen editor raw Scintilla messages through Sci, the same way Form1 does. Nothing sends it keystrokes, though. Completion and call tips react to character input, so I need a Type helper. For each character it sends a key down, a WM_CHAR and a key up to Constant.sci. The virtual-key code is Enter for vbCr and the upper-case character for letters and digits. Anything else gets Keys.None, because the character message is what actually inserts it.

Special keys go through a separate Press helper. Form1 probably binds some shortcuts, Ctrl+Space among them, in its ProcessCmdKey override. In the real message loop that override sees the key before the editor does, so Press invokes it by reflection first. It is non-public, so I look it up with BindingFlags.Instance Or NonPublic. Press passes it a Message built for Constant.sci and the full KeyData. If ProcessCmdKey returns True, the key is handled and nothing reaches the editor. Otherwise a plain Space is routed through Type, since a space needs its WM_CHAR to be inserted or to commit a completion. Other keys get a bare key down and key up with the modifiers masked off by Keys.KeyCode.

Other parts have to change too. The Preferences and Style menu handlers need their Handles clauses, or PerformClick does nothing. The registry key Form1 reads settings from has to move under Emanage++. The tests should show that Enter, Space and a click commit a completion, and that Escape dismisses the list. They should also check that a call tip stays up until the caret moves past the closing parenthesis, that unticked completion stays silent while Ctrl+Space still opens the list, and that Preferences survive a restart.